The leagues emblem loader in Leagues_2014_Form refers to `Zlib` by its bare name. That name probably resolves ambiguously or to the wrong type. The emblem file must unpack with PESLib's own Zlib class so that the project builds and the emblems load correctly.

When the leagues emblem file at Parametres_2014.Path_Leagues_Emblems exists, the form calls BeforeDecompress on it. It then reads the file's bytes and passes them to `New Zlib().DeCompress`, storing the result in Leagues_Emblems_Unz. The header fields at offsets 8 and 12 are then read from that buffer. The problem is the bare `Zlib`. It is probably no longer a unique name in this project, perhaps because of the zlib.net reference or an import, so the compiler either rejects it as ambiguous or binds to a class I don't mean.

I could add an Imports alias or rename the class. Fully qualifying it as PESLib.Misc.Zlib is the most local and explicit fix, and I'm applying the same qualification to every `New Zlib` in ZlibEditor so the whole project agrees. BeforeDecompress and the header parsing stay as they are. The check is that the project compiles and that loading an emblem file produces the same unpacked bytes, so offsets 8 and 12 still locate the emblem subfile.